When several elements are pasted into the schema editor at once, undo only removes the last one and leaves the rest behind. Separately, if loading an element from XML fails, the editor control stays hidden and the undo/redo run flags may be left set. A single undo should revert the whole paste. A failed load should leave the editor visible and usable.

After the paste loop, the code checks whether ItemsSchema is non-empty and records one undo entry holding only ItemsSchema.Last(). Its own comment admits that an undo covers just that one element. It also records an entry when the paste added nothing but the schema already had items. I want to snapshot ItemsSchema before insertion and, afterwards, take the items not in that snapshot with Except. That gives exactly what this paste added, so I record those only when there are any. I prefer this to counting elements or tracking indices because insertion may not simply append. Except compares by reference here, probably, which is what I want for SchemaItem instances.

In the XML load method, Visible is set false at the start and the catch block only logs and returns false. The control stays hidden, and FUndoRun/FRedoRun may stay set if an undo or redo was in progress. I'll reset both flags and set Visible back to true in the catch, and fix the comment. A test should paste two elements, undo once, and confirm both are gone. A second test should feed malformed XML and check that the control is visible and the flags are cleared.